The UserInfo manager has some noise that makes it harder to read than it should be. The per-frame gold and cash display wraps an already formatted value in a needless conversion. The rank unlock list casts each instantiated list item even though no cast is needed. Two building lookup methods take a parameter with the unclear name "countt" that says nothing about what it holds: a building type code in one and a 1-based list position in the other. Please tidy these spots so the code reads clearly. The game must behave exactly as it does now.

Each frame, Update sets GoldText.text and CashText.text by passing Gold and Cash through extra parentheses into GetThousandCommaText and then calling ToString on the result. The helper probably already returns a string, since its result ends up in a text field. If so, ToString does nothing and the inner parentheses do nothing either. I want to confirm that return type before I drop the call. If it were some other type, removing ToString would change what gets assigned, or stop the code compiling.

In the rank unlock section, each of the four blocks for Unlock1 through Unlock4 does (GameObject)Instantiate(ListItem). If ListItem is declared as a GameObject, Unity's generic Instantiate already returns a GameObject and the cast is redundant. I need to check that field's declaration. If ListItem were typed as Object, the non-generic overload would be chosen and the cast would be required. I'm only removing the cast in these four places. Merging the four near-identical blocks into one is tempting, but they differ slightly (only the first carries the comment about image code 0), and the request is readability without changing behavior. A larger restructuring would be a separate job.

The parameter "countt" means different things in the two methods. GetCubeDataLevelFromIndex compares it against CubeCtrl.index to find the highest Level among buildings of that type, so I'm calling it "code". GetCubeDataCountFromIndex compares it against a counter that starts at 1 and returns the index of the building at that position, so "position" fits. I'm keeping the method names, misleading as the second one is, because its doc comment already warns about it and renaming it would touch every caller. Renaming a parameter is source-compatible for ordinary positional calls. Any caller that uses a named argument such as countt: would break, so I still need to search the project for that.

There are a few edge cases to keep as they are. The level lookup uses >=, so among equal levels the later match wins, and it returns 0 when no building of that type exists. The position lookup returns 0 when the position is past the end of LinkedObj. None of this logic changes. Only the identifiers do.

Nothing else should need editing beyond what those checks turn up. A test, or a quick manual pass, should confirm the following. Gold and cash still show with thousands separators. Each nonzero unlock still adds one list item under scrollContents. The level lookup gives the highest level for a type, and 0 for a missing type. The position lookup returns the right type for position 1 and 0 when the position is out of range.